The play-and-wait stack action replays its animation when it is begun a second time after the clip has finished. This happens, for example, when the action resumes on top of the stack. An animation should play at most once per action, and a finished clip should never replay.

Today saAnimPlayAndWait.begin() skips the base begin() and calls Anim.Play (or Play with Clip when one is given) whenever the animation is not playing. That check treats "idle because finished" the same as "idle because never started". If the stack calls begin() again, probably when another action above it completes, the clip that just finished starts over. The wait then drags on, or the visuals repeat. I could compare clip times or add more isPlaying checks, but the real intent is "on the first begin only", so a private Begun field that returns early on later calls says that most directly.

Behaviour on the first call stays as it is. An already playing animation is simply waited on, not restarted. Begun is never reset, so if an instance is ever reused it will not replay; whether any code reuses these actions still needs a look. A test should call begin() twice with the animation idle in between and check that Play runs once. It should also check that a first begin() during playback does not call Play.